The player's car rating on the owned-car record is moving to a different numeric type than the float the UI and race code expect, and the car's look is being gathered into a single component in its own namespace. After that, the result screen and several race and showroom scripts no longer build. They should build again, and the result screen should still show the player's rating exactly as before.

In the result screen, three paths pass Settings.Instance.currentCar.Rating straight into playerRecords[...].Setup: the false-start or first-place path, the win path, and the loss path where the player goes in the second slot. That Setup parameter is a float, and enemyRating goes into it without any conversion. With Rating no longer a float, probably a double, the implicit conversion stops compiling. I could widen Setup's parameter instead. But the enemy rating, CarUpgradeData.raiting and RuntimeRating in the split-race starter all stay float, so widening one signature would spread the change. An explicit (float) cast at each call site keeps every consumer as it is. The only loss is precision beyond float, which does not matter for a displayed rating.

The race setup and split-race starter need the same cast. The showroom and debris code need GetComponent to name the component through its namespace. A test should pin down that the player's record shows the same rating in all three branches. It should also confirm the record order is unchanged: the player is on top after a win or false start, the enemy after a loss.